The fade-active states binder schedules delayed activate/deactivate calls. When it is torn down, those pending calls still fire later and toggle objects. This can happen after the binder's state has moved on or after it has been cleaned up. Stopping the binder should cancel any pending delayed toggles, just as it already stops running tweens.

When a state change applies with a delay, FadeActiveStatesBinder calls TickerController.AddTimeout with a delegate that calls go.SetActive(true) or go.SetActive(false). It throws away the handle that call returns. The cleanup region stops every tweener with StopTween(true), but nothing reaches those timeouts. A toggle scheduled before teardown therefore still runs afterward. It can show or hide a GameObject the binder no longer governs, or one already destroyed. AddTimeout returns a TickerTimeout that can be disposed, so I keep each one in a list field. In the cleanup I dispose them all and clear the list. I prefer this to guarding the delegate with a flag, because disposing stops the ticker from holding the closure at all.

The list only ever grows between cleanups. Timeouts that have already fired stay in it until then. I expect disposing a finished timeout to be harmless, but TickerTimeout.Dispose still needs a look to confirm that. Repeated state changes within one lifetime could also pile up entries, though each is small. A test should set a delayed inactive-to-active state and run the binder's cleanup before the delay passes. It should then check that the object stays inactive after the delay has elapsed.